When the game is down for a maintenance of known length, the maintenance screen does not show how much time is left, even though the login screen already counts it down. Players should see a live hours:minutes:seconds countdown on the maintenance panel, so they know when to come back.

State_Maintenance currently calls m_Panel.Setup with the model's AvailabilityData, the back and retry callbacks and the hide-back flag, then turns the refresh button on. Nothing updates the panel after that, so a maintenance whose TimeInMaintenance is known never shows its time left. I'll override ActiveUpdate and rebuild the text every frame instead of setting it once. The remaining time is TimeInMaintenance minus the time elapsed since the answer's TimeStamp, measured with Time.realtimeSinceStartup, which should be the same clock that stamp uses; that still needs a check. I clamp the value at zero so it never goes negative. I format the hours from (int)TotalHours, so a maintenance longer than a day is not wrapped, and minutes and seconds as mm:ss. I skip the update when the panel is null or there is no duration.

The test should start the server with login maintenance set to 600 seconds and click Log In. It should then wait for TimeText to read "00:09:" followed by two digits. The refresh button is expected to be absent when a countdown shows. The state still turns it on with SetRefreshButtonActiveState(true) after Setup, so I need to check whether SetTimeText or the panel hides it.